The two time helpers in Utils have misleading names. GetDateTime actually turns a DateTime into seconds, and dtVal2Bcd turns seconds back into a DateTime and has nothing to do with BCD. Callers that stamp leave, return and exit times read as if they fetch dates. I want names that say which way each helper converts, with behaviour kept exactly as it is.

GetDateTime takes a DateTime and returns a ulong count of seconds since 1970-01-01 08:00. It returns 0 if the conversion throws. dtVal2Bcd does the reverse by adding seconds to that same base. The names hide this symmetry. A comment inside GetDateTime already has to explain that dtVal2Bcd is its inverse. I'll rename them DateTimeToSeconds and SecondsToDateTime so the pairing shows in the names, and update the comment to match. While I'm in the method, I'll drop the redundant startTime copy, use timeTemp directly, and call the base beginDateTime to match the inverse. The explicit (double) cast on AddSeconds goes too, because ulong converts to double implicitly. The 08:00 base, the try/catch and the zero fallback all stay unchanged.

Because this is a rename, every caller must be updated. App's focus handler sets beginSwitchTime and endSwitchTime. AppData's Init sets curTime and beginSwitchTime, SaveData sets outTime, and the doc comment on curTime names the helper, so that needs updating as well. Callers of dtVal2Bcd probably exist too and still need a look. A test should check that SecondsToDateTime(DateTimeToSeconds(t)) round-trips to the second, and that the 1970-01-01 08:00 base maps to zero.